The locker job tests cover parameters, accounts and contents, but nothing checks that a locker rent charge actually reaches the books. We want a test where a year's rent is charged on locker accounts at a branch other than branch 1 and taken from each holder's savings account. The test should check that passing the charge debits the savings account, credits the rent income head, and records the daily transaction on the charge row. Today a regression in rent posting or in the branch-based charge lookup could ship without any test failing.

Right now `OpenLockerAccount` always creates the customer, the type-60 account, its statistics codes and the locker-account row at branch 1. When no account exists yet it numbers the first one 1060000001. For a rent test I need 13-digit account numbers. The charge lookup probably reads the branch and account type out of the number, and a 10-digit branch-1 number would not exercise that. So I'll give the helper an optional branch parameter that defaults to 1, which keeps the existing callers unchanged. The first number becomes br * 1000000000 + 60000001, which gives 1060000001 for branch 1 and a 13-digit number for branch 1023. Every place that hard-codes BranchCode = 1 has to use the parameter, and so does the `GetLastAccountNo` call.

For the charge setup I don't want to write a second charges master and pattern from scratch. `ChargesJobTests.ChequeBookCharge` already builds pattern 23, sub-pattern 1, a flat slab and the tax pattern, and it guards on existing records, so running it twice is fine. Its method and the Pattern and SubPattern constants are private. I'll make them Friend so this test can use them, rather than copying the setup and risking the two copies drifting apart.

On top of that I need the branch grade's charge assignment for locker operation charges (9041) on account type 60, with the rent income head as the PL account. I'll read the branch grade from `bBranchMaster` and check `bBrGradeAcTypeCharges.GetRecord` before inserting. That keeps the test safe to rerun, because the insert would otherwise collide on a second run. The applied-charges table is built by hand with the columns that `LetAppliedChargesNo` expects.

For each of two holders the test opens a locker account and an SB account at 1023 and funds the SB account with 5000 from a funding head. It then inserts a `bLockerOperationCharges` debit of 1200 and passes it with `PassLockerCharges`. The pass needs a charge number, and insert doesn't return one. I'll probe upward with `GetRecord` to find the first free number before inserting. This assumes the insert takes that next number, which probably holds for a sequential key but is worth a look. Then `PassWaiting` clears any transfer still waiting for authorisation on the SB account.

The assertions should pin down three things. The SB balance is 3800 after the debit. The saved charge row has a nonzero `DailyTrnAuto`, which shows the pass linked it to a posted transaction. The rent head's balance rises by exactly 2400 across both holders. That last check is measured from the balance read before the loop, so any income left over from earlier runs doesn't matter. Running two holders also catches a charge-number or posting bug that would only show up on the second entry.

Edge cases: the new heads use their own account numbers (…2701, …2702), separate from the charges test's heads. The 1023 branch is created through `FourDigitBranch`, and its grade may already carry assignments from other tests, hence the guard. The posting procedures are created up front. The existing branch-1 locker scenarios must still pass with the default branch.